The DebugInfo popup test has to register the "C_PopupBasic_WhiteRight" style by reflection before it runs, because nothing registers the TV controls' styles when the program starts. A started app should register the styles itself, so the test can rely on that.

Today the test DebugInfo_ReturnOpensDeviceFields_BackClosesIt calls the non-public StyleSet.GetAttribute through reflection. If that returns null, it calls StyleSet.RegisterStyle with the PopupStyle instance it pulls out of the assembly. Its comment gives the reason: the style comes from ComponentEntry.Initialize, and nothing runs that at start. The fix belongs in the app, not the test. TVUIApplication.OnCreate should run ComponentEntry.Initialize once per process, behind a static flag, because style names can be registered only once. OnTerminate then calls CleanUp for the app that started it. Control's constructor should stop calling StyleSet.GetAttribute right away. It should keep the style name and look it up when the control is added to the window, since by then the entry has run and the size the caller set is known. Update has to clear that pending style too.

Once that is in, the test's reflection block can go. It just calls Start() and reads panelView.InfoArea, with a comment that start registers the popup's style. The test still pins down that Return on the DebugInfo button opens the device fields and Back closes them. It now also checks, as its comment says, that the program's own start made the popup's style available.